The world-building code still hedges against a park without a path. The ground box, for example, falls back to a zero-sized area when there is no path, and the tree ring re-checks whether a path exists. In the real program a path is always built before the park, so these branches only serve tests that hand-assemble an artificial world with no path.

I want the park code to simply assume the path exists. I want the tests to build the park the way the program really starts, so they check real behaviour rather than a staged world.

Right now `Mundo.Suelo` starts its bounding box at zero and only walks the path when `Arranque.Camino` is non-null and has positive `Largo`. `ArbolesAlrededor` does three defensive things. It flattens and normalises `-izq`, falling back to `Vector3.back`. It guards the step with `Mathf.Max(1, n)`. It skips the free-of-path check when there is no path. The test file has a `Vacio` helper that resets the `Motor`, builds materials from shaders, creates a `Mundo` object and calls `Suelo`, all without ever setting a path. So the null branch in `Suelo` exists mostly so this helper can run.

The real startup always builds the path first, so these branches describe a state the program never reaches. I'd rather drop them. The code then reads as what it does: sample the path every two metres to size the grass, and keep trees off the path. The alternative is to keep the guards and make `Vacio` set a fake path. That would still test a hand-assembled world that can drift from the real startup order, so I prefer to go through the real entry point.

That means the tests change shape. `ElParqueSaleIgualCadaVez` stops building an eight-point circular path and calling `Suelo` and `Arboles` by hand. It starts the exhibition twice with `Exposicion.Arrancar()`, which probably builds the path, ground and trees in the normal order. It still asserts that the tree list is non-empty and that every tree is between 3.5 and 35 from `Arranque.Camino`. After the second start, the trees must equal the first run's list exactly. A rebuild clearing `ArbolesPos` is now covered implicitly by that equality, not by a separate empty assertion. `LaRondaDeArbolesDejaAbiertoElLadoDelCamino` depends on calling `ArbolesAlrededor` with no path set, so it goes, and with it the `Vacio` helper. The trees seen through the real park are still checked for path clearance and reproducibility.

Edge cases need a look. With `n` of zero the step becomes a division by zero, but the loop body never runs, so nothing is placed. Without flattening, `izq` must be a horizontal unit vector: a vertical component would lift the trees off the ground and a non-unit length would scale the radii outside `rMin`..`rMax`. Callers probably pass the path's left direction, which should already be flat and unit length, but I should check each call site. `Suelo` and `ArbolesAlrededor` would now fail if called before the path exists, so anything else calling them early needs checking too.

`ElParqueDejaLibreElCaminoYSeCaminaMejorPorLasBaldosas` stays as it is. The tests should pin down three things after the real startup. Trees respect the path clearance band. Two consecutive starts produce identical tree positions. The ground still builds from the path's sampled extent.